The battle type enum now uses names with a `BattleType_` prefix. ClientPlaystory still refers to the old names and imports `Core`, so it no longer builds. Story playback should still run only for the right battle types, so the checks need updating.

Today, ClientPlaystory uses `BattleType.Instance` and `BattleType.FakeBattle`. In the first check, any other battle type returns false. In the second, any other battle type invokes `cb` if it is set and returns. Both names are gone from the renamed enum, probably along with the `Core` namespace. `Core` has to go too. Another file now writes `Singleton` without the `Framework.Core` prefix, but I still need to check where `Singleton<BattleClient>` resolves after that.

The FakeBattle case is a direct rename. `Instance` has no same-named successor, so I map it to `BattleType_None`. That matches how the other files treat the plain case: the random test battle that used `One` now uses `BattleType_None`, and the multi-wave path accepts it too. Before relying on that, I should confirm `BattleType_None` is really the type story playback is meant to run under. A test should check three things: the story path proceeds only for `BattleType_None`, the fake-battle path proceeds only for `BattleType_FakeBattle`, and every other type falls back to calling `cb`.